The UI tests in WebGuiInterface.Tests cover the extension screens, but nothing yet exercises the extension-group dialog. We need a test that creates a group from two selected extensions through the GUI and confirms the group is persisted with exactly those members. It should also check that a blank name is rejected with the translated "invalid name" message and that editing the group to remove a member is saved. This guards group management against silent regressions.

The existing tests drive the forms through helpers. NewExt creates extensions, OpenList and ClickOnList click toolbar buttons with list selections, console.OnScreen runs actions on a dialog and returns any messages shown, and Field reaches controls by name. The extension tests check results against Ext(...). No test yet reaches EditGroups, so I'll add one that follows the same pattern. It creates 340 and 341, selects both, and clicks addExtGrpToolBarButton. Then it uses a small save function that types into nameTextBox and presses okButton. First I try a whitespace-only name, " ", not an empty string, so that trimming is covered too. The messages returned should include the translation for "editGrp.invalidname", and Tenant.GetExtensionGroups() must not contain the group.

Next I save as "Jobs group". No messages should appear, and exactly one group with that name should exist with members 340 and 341. I sort the member numbers so the check doesn't depend on order. For the edit path, I select 340 and click editExtGrpToolBarButton. In membListBox I pick the item whose text starts with "341 "; the trailing space stops it from matching longer numbers. Then I press remExtButton and applyButton, and confirm only 340 remains. This probably also shows whether Apply saves without closing the dialog, which is worth pinning down. The new test method's indentation is off and could be tidied.